When I click one of the table buttons (2-, 3- or 4-column) on a document that is not a guide, the add-in shows its "block could not be inserted" message. It then keeps going anyway. It moves the cursor up and sets the title and heading formatting on whatever table is nearby, and an existing table above the cursor gets overwritten. On a failed insert the button should only report the error and leave the document untouched.

InsertBlock is a Sub. When anything inside its Try fails, the Catch shows mod_Blocks_InsertError with the exception text and returns normally. TableTwoColumn, the 3-column function and the 4-column function call it and go straight on. They move the selection up four lines and then write the Title and HeadingFormat through Selection.Tables(1). On a plain document the block lookup fails, and these writes then land on an unrelated table if one sits above the cursor. With no table there, they probably raise a second error instead.

The simplest fix is to have InsertBlock report success. I'll turn it into a Function returning Boolean, with Return True after the final iRng.Select() inside the Try. The Catch then falls through to the default False. Each table function then returns False right away when the insert fails. I prefer this over checking Selection.Tables.Count or the document type in every caller, because that would only guess whether the insert worked. The callers already return a Boolean, so no signature changes ripple out. Other callers of InsertBlock that ignore the result still compile as before, but they probably deserve a look for the same follow-on problem.

A test should cover both cases. First, copy a guide table into a plain document, put the cursor below it, and click Clk2Column. The table count stays 1 and its Title stays empty. Second, click Clk4Column on an empty new document. Across both clicks there should be exactly two messages, each starting with "The block could not be inserted."